The lobby test's check that no attendance popup opens on a day without new attendance cannot fail. It searches for an object named exactly "AttendancePopupUI", but the popup is a spawned prefab instance and is probably named "AttendancePopupUI(Clone)". A regression that shows the popup anyway would pass unnoticed. The check should catch a popup that does show. The comments should also describe the steps they sit above.

Today the test asserts `Assert.False(Find("AttendancePopupUI") != null)`. `Find` matches an active object by exact name, and an instantiated prefab probably carries the "(Clone)" suffix, so this lookup returns null whether or not the popup is open. I'll search for "AttendancePopupUI(Clone)" instead. I'll also use `Assert.Null`, which states the intent directly and reports the object it found when it fails, instead of a bare true/false. `Find` only returns active objects. A popup that was built and then hidden would still pass, which fits what the step means: nothing shown to the player. Before relying on this, I still need to confirm that the popup is really spawned by instantiation under that name on the attendance path. Otherwise I'd just be swapping one dead check for another.

While I'm here, the shop comment is wrong. It also narrates the player search ("Games, GameMode, Main"), which happens further down after the guest block. I'll trim it to "To the shop and back." and put a blank line before the guest block. Above `SearchUser` I'll add its own comment: a player searched by nickname opens the user info screen, and its Back goes to the PvP games screen. Nothing else in this test's flow changes. A sound test here fails if the attendance popup is shown on a day without new attendance.